The window-rectangle and signal members are being renamed to `WinID` and `url`, the names the screen-wall data uses. The big-screen state helpers still look these up by the old names, so lookups and removals by window id or signal URL break. Finding and removing a window or signal should keep working against the renamed members, including after a JSON round trip of the state.

In this file, the helpers that remove or fetch a window rectangle walk each decoder's `RectList` and match on the rectangle's `WindowId`. The signal helpers walk `SignalList` and match on `Signal.URL`. The standalone lookup over a `rectList` does the same for windows. With the entity members renamed to `WinID` and `url`, every one of those comparisons names a member that no longer exists. The fix is to point each comparison at the new name. I could add alias properties on the entities to keep the old names alive. That would leave two names for one value and could put duplicate fields into the serialized JSON, so I'd rather follow the rename through.

The matching logic stays the same: exact string equality. Each remove still calls `Remove` and then breaks out of the `foreach` at once, so the loop never goes on enumerating a list it has changed. Other callers of `WindowId` or `URL` elsewhere in the project probably need the same update. A test should serialize a state with two decoders and deserialize it again. It should then check that `GetWinRect` and `GetSignal` find entries by id and URL, and that `RemoveWinRect` for one decoder leaves the same window id on another decoder untouched.